Using the "resolve level" bonus takes one from the player's Remove Puzzle count instead of the Resolve Level count. A player can end up with a wrong stock of both bonuses. Spending a level-resolving bonus should take only from the ResolveLevel count, which the UI and the saved game should reflect.

Right now ApplyLevelResolvingCommand reads the player's GameBonuses dictionary and takes one from the GameBonusType.RemovePuzzle entry. It then calls AppModel.Instance.SetChanged() and reloads GameSceneController with true. The level-resolving flow works, but it charges the wrong bonus. The class summary even repeats the mistake. The cause is probably a copy from a remove-puzzle command that never had its enum key updated. The fix is to use GameBonusType.ResolveLevel for both the read and the write, and to correct the summary. I keep the scene reload and the SetChanged call as they are.

The code assumes the key exists, and a missing ResolveLevel key throws. I leave that as it is, though whether every save seeds that key still needs a check. I should also check that whatever gates this command looks at the ResolveLevel count too. A test should give a save a known number of both bonuses, apply level resolving, and assert that ResolveLevel drops by one while RemovePuzzle stays unchanged, both in memory and in the reloaded save.